When saving column settings fails, the shared global settings object still holds the edited values even though nothing was saved. The rest of the app then shows or uses settings that were never stored. After a failed save, the shared settings should go back to what they were before.

Right now the save handler copies the dialog's edited `settings` into `globalSettingsColumns` with `CloneTo` before it queues the save. The success callback is fine with that. The error callback, though, only sets `LoadState` to Error and hands the exception to `loadStateChrome`. So after a failure the shared object stays changed, and anything else that reads it probably sees values that were never stored.

I could delay the copy until the save succeeds. But the save probably reads from the global object, which is why the copy happens before the save is queued, so I won't reorder that. Instead I'll take a snapshot in a fresh `NGSettingsColumns` just before the copy and clone it back in the error delegate, ahead of setting the error state. The anonymous method captures the snapshot, so it is still there when the callback runs. A test should make the save fail and check that `globalSettingsColumns` matches its values from before the save.